The Main level's battle builder and its neighbours hedge against situations that never happen. Battle parts hang off optional hook methods, as though the boss code might be absent. The comic camera and several managers are found by scanning the scene. Some fields are filled only if they are still empty, and the dash clip is skipped when it is missing. A wiring mistake therefore gives a silently half-built level instead of an error. The "make a prefab, then return the component" boilerplate and the pooled ground-hit prefabs are also copied everywhere. I want the builders wired directly, failing loudly, and without the repetition.

The Main builder reaches the battle code through three partial hooks: BuildBossHud, ConfigureBattle and BuildBossLevel. Bosses implements them at the bottom of its file, so MainLevel has to be a partial class and the boss code reads as optional. It isn't optional; the level can't run a battle without it. I'll make MainLevel a plain static class that calls Bosses.BuildBattleHud and Bosses.BuildBattleLevel directly, and delete the hook bodies. ConfigureBattle assigns the enemy and comic resource names, so I need to confirm those assignments are reached some other way before it goes.

BuildBattleLevel currently walks every Camera in the scene looking for one named "ComicCamera". If the name drifts, no comic panel is built and nothing complains. MainLevel already holds its cameras, so I'll pass the comic camera in as cameras["Comic"]. DebugTools.Build has the same pattern: it finds the RenderingManager and the EndGameLogic by type. MainLevel has both in hand, so they become parameters threaded down to DebugInterface and DemoEnd. MessageButton is shared by the game-over screen and the demo-end buttons, so it moves into Build. RunIconCount moves to TitleLevels so both files use one count.

The defensive guards go too. BuildBattleHud builds the enemy health bar only when the HUD lacks one. BuildRunnerAttacks keeps any existing normal hat prefab and takes the critical hat's position from boneForHatProjectile when that is set. It also skips the dash event when "Dash_Attack_Duplicated" isn't in the Animation. In a freshly built level these branches either always go one way or mask a broken build. I'll build the health bar unconditionally and always assign the normal hat. The critical hat will sit at the runner's position plus Vector3.up. That drops the bone, which is a real behaviour change; I need to check whether Critical_Trow_Attack's placement depends on that start point. The dash clip is indexed directly, so a missing clip now throws at build time instead of leaving the runner without a hit event.

For the repetition, nearly every factory ends with Build.Prefab(go) followed by returning the component. If Build.Prefab hands back whatever it is given, component or GameObject, each of those collapses into one return. That is probably a change on the Build side that needs doing alongside this. TitleLevels can then drop Engine.MakeAsset and register Build.Prefab(bio.gameObject) directly. The pizza, bouquet, mustard and pretzel ground hits are all the same: an object named after its art, the art, a SpawnPoolObject, and one component. A small generic helper over the component type covers all four, and the caller still sets the shadow projector field. I'm keeping the shadow assignment outside the helper because the field name differs: pizzaShadowProjectorPrefab on one, shadowProjectorPrefab on the others.

There are edge cases to settle. I must confirm nothing assigns hud.enemyHealthBar before BuildBattleHud runs, or there will now be two bars. The "Comic" key has to exist in MainLevel's camera table. Every runner built here must carry the dash clip. DebugTools loses its Find helper and the Object alias, so any leftover use will show up at compile time.

A test should build the Main level and check several things. The comic panel sits under the comic camera with UIPanel and ComicsPanel. Exactly one enemy health bar exists, and it is wired to the HUD pointers. Each ground-hit prefab has its art, a SpawnPoolObject and its shadow projector set. The dash clip carries AnimationEvent_DashAttackHit at half its length. The demo-end buttons target DemoEndScript with ShowLeaderboard and OnLeaderboardDone.